The weapon table's column 8 is ignored when weapons are loaded, so every weapon's style keeps its default and each weapon has to set its style in code. The style should come from the table, giving one place to configure it.

Today GetWeaponInfo splits each weapon row and requires 11 columns. It fills fields by index through a switch covering 0 to 7, 9 and 10. Index 8 falls to the default case, and the comment says so outright. As a result, weapon_info_style is never set from data. The WeaponInfo doc comment says it stays rangedAttack and that each weapon sets its own style in Start.

I'll add a case 8 that parses the trimmed cell with System.Enum.Parse into WeaponType. Matching the member name fits the other cells, which are parsed directly by type. It is also more readable than a numeric cast. A blank or misspelled name will throw inside the existing try, just like a bad number does now, so the table must use exact member names.

I'll also fix both comments. The per-weapon style assignments in Start probably need a look, because they would override the table value. A test should check that a loaded weapon carries the style named in its row.